In the personal centre, if the user opens the history tab and then goes back to the current sign-ups tab, export writes the history records instead of the current ones. Export should always write the rows of the tab that is actually on screen, so the file matches what the user is looking at.

The export handler chooses the history branch whenever historyInfo exists and its Visible is true. Its comment says that when both views exist and are visible, history takes precedence. Once the history tab has been shown, historyInfo stays alive. Probably it stays Visible too even after the current view replaces it in bodyPanel. After that, every export goes down the history path. A cleaner signal is which control sits in bodyPanel.Controls[0], since that is the view the user sees. So the condition should compare that control against historyInfo instead of reading Visible. This assumes bodyPanel holds only one view at a time, which I should check in the tab-switching code. I leave the tag_row and XlsCore layout logic as it is.

The test opens the centre, shows the history tab (2) and then the current tab (1), and clicks btn_history_current_Click. It expects "导出成功" and a current.xls file. It then reads the sheet and pins down three things: the "(当前)签单回报" title, the current row QD20261210 "年度记账代理", and that QD20250120 is absent. It also has to create the Desktop folder before the export.